The Forma server code no longer builds against the current shared model types. Calls that create remote folders, build referenced remote files and build xref request extensions still use parameter names and initializers that those types no longer accept. The build has to succeed again and behave exactly as before. Folders must keep the same ids, names, timestamps, hidden flag, capabilities and "ForgeHubId"/"WebView" properties. Referenced files must keep the same reference data. Xref extensions must still go out as "xrefs:autodesk.core:Xref" version "1.1.1". Otherwise hub listing, folder conversion and xref creation break.

The server class builds RemoteFolder instances in two places. One is the per-hub listing, which uses the current UTC time for both timestamps and adds a "ForgeHubId" property. The other is the forge-folder conversion, which adds fields such as "WebView". Both pass named arguments: extraProperties, and in the conversion also createTime and modificationTime. The constructor now names these properties, createdAt and modifiedAt. The FileSync side is being changed to call it with createdAt, modifiedAt, hidden, properties and namingStandard, so those names are the ones to match. Likewise, CreateReferencedRemoteFile on the Forma factory takes the item parameter where this code still passes reference. CreateReferenceObject sets Type and Version on RequestExtension through an object initializer. The type now probably takes both as constructor arguments, in that order, with only Data left as an initializer.

I'm keeping this to renaming arguments at the call sites and leave the values alone. One option is switching to positional arguments. I'd rather not: RemoteFolder has several adjacent DateTimeOffset and dictionary parameters, so named arguments are what stop createdAt and modifiedAt from silently swapping. For RequestExtension, the type string and the version string are both plain strings. I have to check the constructor order carefully, because passing them reversed would still compile but send a malformed extension.

Nothing here should change behaviour. The case-insensitive property dictionaries stay as they are. The hidden flag stays false for hubs and comes from forgeFolder.Hidden for converted folders. The capability flags are unchanged. The referenceId, checkedInChildPath and checkedInParentFolder arguments to the factory keep their names. I still need to confirm nothing else in this file calls these members with the old names. The related files are already being updated the same way: the MetaData factory arguments, the new SyncClient constructor, GetFileMetaData taking a FileSystemId, and the fully qualified FolderResponse.

A test should convert a forge folder and assert that the created and modified times land in the right slots and are not swapped. It should also assert that the properties dictionary still finds "WebView" regardless of key casing. For xrefs, a test should serialise the result of CreateReferenceObject and check that the extension type is "xrefs:autodesk.core:Xref", the version is "1.1.1" and the data carries the metadata. The hub listing case should still expose "ForgeHubId" with the hub's unique id.